Disposing a device object often fails when the device never finished initializing. If any controller was never set, reading it during disposal throws, so disposal stops partway and the later controllers are never released. A failure while detaching the device handlers also aborts the whole teardown. Disposal should run to completion on a partly initialized device: skip controllers that were never created, release every one that was, and log a failed handler detach instead of letting it escape. A fully initialized device should be torn down exactly as it is today.

Right now the disposing branch first calls DetachDeviceHandlers. It then works through each controller through its public property, calling Dispose on it and then assigning null. The comment says plainly that every unconditional getter throws if its controller was never set. So if InitializeDevice failed early, or disposal runs before initialization, the first missing controller throws and everything after it leaks. The Tx and Rx branches read CommonInformationSessionData.DeviceType, which fails the same way when the session data is absent. An exception from DetachDeviceHandlers also cuts off the whole sequence.

I can't just wrap every dispose call in try/catch, because the throwing getter is the real problem. The existing pattern points to a better fix. The setters always accept null, so the null assignments can stay as they are. For the dispose calls I'll read the private backing fields (networkController, deviceTimeController, and the rest) and use a null-conditional dispose, so a missing controller is skipped quietly. I still need to confirm that each lowercase field really backs the property it is paired with. ContentKeyController is the exception: I'll keep using the property there with a null-conditional, on the assumption that its getter does not throw. That assumption needs checking. If the getter does throw, it should use its field as well.

DetachDeviceHandlers gets its own try/catch that writes the exception through log.Error, so teardown continues afterwards. The comment that handlers are detached first still holds, and so does the IsBondingEnabled condition. The device-type checks become CommonInformationSessionData?.DeviceType. When the session data is null, neither the Tx branch nor the Rx branch runs, so the EDID and authentication controllers are not disposed in that case. I should check whether those controllers can exist without session data. If they can, that case may need separate handling. I'll also update the comment on skipped controllers so it no longer describes the getters as throwing.

Tests should cover four cases. Disposing a device whose initialization never ran must not throw. Disposing a device initialized only partway must dispose the controllers that were created and leave the others alone. If DetachDeviceHandlers is forced to throw, the error must be logged and every controller must still be disposed. A fully initialized Tx device and a fully initialized Rx device must dispose the same set of controllers as before, including EDID or authentication as appropriate, and bonding only when it is enabled.